The login test covers a disabled account, an unknown user and an empty password. It never checks an account that was created already in the locked state, so that case is not pinned down. Login for such an account should report that the user is locked.

The login test creates a user, sets it up so that login returns LoginResult.UserIsDisabled, then checks that an unknown user name and an empty password both give InvalidUsernameOrPassword and that UserSession.CurrentLoginUser stays null. A locked account is not covered here. An account can be locked at creation rather than through failed attempts, and then it probably has no lock time recorded. If the login code works out the lock from that time, a null value could lead it to another result or let the login through. I want the test to fix the expected outcome.

I follow the pattern already in the test. I build a second user with NewUser, use a "locked-" prefix so the name does not clash, give it the last role from GetAllRoles, set Status to AccountStatus.Locked and create it with the correct password. Then I assert that Login returns UserIsLocked. Because I place it before the existing negative checks, the null-session assertion still covers it. If the test fails, the login handling of a missing lock time needs a look.